The PVP result screen has three problems. When the player's previous standing is placed among the ranked rows, it lands one row too high: with three better rows it takes index 2 instead of 3. The rank shown for the player should come from their entry in the end-of-game rank list, and fall back to the previous rank only when they are not listed. Opening or closing the detailed record throws an out-of-range error when the player is not among the shown rows. That interrupts the result flow.

The loop that places my previous entry counts rows ranked better than my previous rank until it reaches my previous entry. It starts `myPrevIndex` at -1, so the count comes out one short: three better rows give 2, but the 0-based slot after three rows is 3. Starting the counter at 0 fixes this. I'll rewrite the comment so it states the three-gives-3 case, and so the next reader doesn't "fix" it back.

`myRank` needs to match what the server actually reports for this match. After `myIndex` is clamped, I'll set it to `m_PrevRank.rank` as a fallback. Then I'll scan `m_RankList` for the row whose `nickName` equals `CommonDataCenter.m_userInfo.gameNick`, skip null rows, and take that row's `rank`. Matching on nickname is what the existing loops already do to find my entry, so I'm keeping that rule. It does assume nicknames are unique within a result list, which probably holds but is worth confirming. I'm placing this before the loop over `ranks` so whatever that loop or later code reads from `myRank` sees the corrected value. I still need to check where `myRank` was assigned before, so I don't end up with two assignments that disagree.

`OnClick_DetailRecord` and its close counterpart index `ranks[myIndex_Deciede]` directly. The old comment assumed I am always among the shown rows. When I'm not, `myIndex_Deciede` is -1, and the lookup throws. I'll guard both calls with a 0 to `ranks.Length` range check and leave the highlight untouched when the index is out of range. I'm not clamping the index instead, because clamping would highlight some other player's row. For tests: the previous-index count should be 3 when there are three better rows; `myRank` should come from the list entry when I'm listed and from `m_PrevRank` when I'm not; and opening and closing the detail panel with an index of -1 should not throw.